Callers of the NonessentialManager fetch and poll methods (GetCombat, PollWorldUserState, PollSegmentsRealmState, GetUserMarch and GetUserActivity) cannot say whether the request should auto-prompt groups. Related poll calls in PollManager, and the hero-state fetch in HeroManager, are gaining that same choice. These five methods need to accept it in the same way so callers can treat them alike. Existing call sites must keep compiling and behaving as they do now when they don't ask for it. It matters because background poll code should not have to special-case a few methods that lack an option the rest offer.

Each of these five methods now ends with the same trailing pair: an optional RemoteFailureCallback<JObject> failure = null and bool retry = true. They build a remoteCallParams dictionary and hand off to the remote client with retry. None of them lets the caller express the group auto-prompt choice. PollManager's poll methods and HeroManager.GetHeroGamestate are getting it as a trailing boolean that defaults to false, so these background fetches should get it too, with the same name and default.

I'll append the option after retry, with a default of false, on all five signatures. Adding it last with a default means every current caller compiles unchanged, whether it passes failure and retry by position or by name. Putting it anywhere earlier would shift positional arguments. Keeping the name identical to PollManager's lets callers use one named argument across both managers. I'll leave retry's default at true and keep the existing parameter order. Overloads are an option, but they would double the surface for no gain, since the default already covers old callers.

What this step does not settle is what the flag actually does. I'm widening signatures. Whether the value reaches PerformRemoteCall, or any prompt logic, still needs a look at the method bodies and at RemoteClient. RemoteClient itself is gaining a showLoader option, not this one, so I shouldn't assume a matching parameter exists there. A test should check three things: existing calls that omit the option still work, an explicit true can be passed to each of the five methods, and the request parameters sent for the default case stay as they are today.